The attendance-close import controller is split across several partial files, and they do not agree on the type that represents a close. The close is validated in one place, its incapacity certificates are applied in another, and it is combined with its sent sibling closes in a third, but each step expects a different class with an unclear name. Because of this, Importar cannot pass one close through every step, and the controller does not build. All steps should accept the same close record, and the incapacity rows they read should use one named type, with no change in behaviour.

Today ValidarCierreAsync returns a pair of a close of type jpr and an IActionResult, and it gets that close from LeerCierreAsync. AplicarIncapacidadesAsync also takes a jpr and reads its Resumen, FechaInicio and FechaFin. It collects the certificates as a list of jps, which it loads through the generic AsistenciaLecturaDatos.IncapacidadesConFolioAsync<jps>. CalcularFitAsync, in its own file, takes a CierreFit and reads siblings as CierreFit. The new pieces that Importar relies on are written against ImportacionFila: ParteDe, FilasDelCierre's callers, and wrappers such as TarjetasIncapacidadAsync and CombinarConHermanosAsync. So the close that ValidarCierreAsync hands back has to be that same type, and AplicarIncapacidadesAsync has to accept it.

I am replacing the types in the signatures, and not adding conversions or overloads between jpr, CierreFit and a new record. Converters would leave three shapes of one database row to keep in sync. The Dapper-style generic reads only need their type argument changed. For the same reason, I am moving the incapacity list to AusenciaFila, so the local list, the generic read and the foreach variable all name one type. CalcularFitAsync gets the same treatment for CierreFit. Its using becomes a static import of CierresCombinados so that it can call Combinar and Reglas directly.

LeerCierreAsync probably has to return ImportacionFila now, and I still need to check that. ImportacionFila has to expose every member used on a close: Id, Resumen, Estado, FechaInicio, FechaFin, NominaDb, Ejercicio, PeriodoNumero and IdTipoPeriodo. AusenciaFila has to carry whatever the loop body reads from each certificate, with property names that match the columns the query returns. Otherwise mapping silently leaves fields at their defaults. The control flow stays exactly as it is. An empty FilasDelCierre result skips the read while tiposFolio is still queried. Duplicate type names still keep the first id. The permission checks with nsg.dinu and the NotFound and BadRequest paths are untouched.

A build is the first test. After that, ValidarCierreAsync should return NotFound for a missing close and a populated ImportacionFila for an existing one, with the dates and payroll fields mapped. AplicarIncapacidadesAsync with a Resumen that yields no rows should return empty lists and no errors. A close with certificates should fill AusenciaFila correctly, so that the same folios are applied as before.